The markup parser keeps a per-path column index in dColumns, but nothing ever reads the index back. It is only used as a seen-set for column paths. This is dead weight and misleads readers about its purpose. The bookkeeping should say what it actually does, and column order and record contents must stay unchanged.

When a non-blank value arrives, the add-value helper checks dColumns.ContainsKey(sPath). If the path is new, it stores lColumns.Count under that path and appends the path to lColumns. The stored int only records the position the path already has in lColumns. In the code I'm changing, only ContainsKey and Add touch the dictionary. I still want to search the class for any dColumns[...] or TryGetValue use before dropping it. If there is none, a HashSet<string> hColumns expresses the intent directly, and the check and the insert collapse into one call, since HashSet.Add returns false for a duplicate. I'm keeping lColumns as a List rather than moving to an ordered set, because first-seen order drives the output column order.

The reset that starts each parse has to create the new set instead of the dictionary so that state does not leak between calls. Blank or null values still return early and never register a column. Repeated values on the same path still go into dRecord's list. A test should check that column order matches first appearance, that duplicate paths appear once, and that whitespace-only values add no column.